Category rules defined in Settings have no effect when someone actually enters an expense. When a new expense's payee or description contains a rule's text, the expense should get that rule's category automatically. Editing an existing expense should keep its category. Rule categories should also show up as choices in the expense form. The Settings category picker should offer the standard expense categories and the categories already used on expenses.

Right now AutomationRuleService.Instance.CategoryFor(payee, description) can match a rule against payee or description, and the Settings test checks that lookup directly. Nothing in ExpenseModalsViewModel calls it, though, so a saved rule never fills in a category. Categories there is just ExpenseCategories.All, so a custom rule category such as "Travel" could not even be chosen in the form. The Settings CategoryOptions list draws only on existing rule categories, so a user starts with no standard categories to pick from. I'll hook the generated OnPayeeChanged and OnDescriptionChanged partials to call a helper that applies the rule only when _editing is null. That way editing an expense never overwrites a category the user chose. When no rule matches, Category is left alone rather than cleared, so a manual pick survives typing. Categories becomes the union of the standard list and the rule categories. CategoryOptions in Settings merges the standard categories, the rule categories and the expense categories, drops blanks and duplicates, and sorts them.

The test should go through the expense modal rather than the service. In add mode, a non-matching payee leaves Category null. A description containing "UBER" in different case gives "Travel". I'll then add an expense with category "Equipment", open it for editing and set payee "Uber BV". The test checks that Category stays "Equipment", which pins down the rule that edits are left untouched.